The sheet screen view keeps listening to the first screen it was given. When a tab of the same type reuses the view with a different screen, the photos do not follow the new screen's selector. They stay at the old index, and the old screen keeps its slideshow running. When a zone closes, the view is handed off before it unloads, so the screen that leaves stays hooked and keeps sliding. The view should always track the screen it currently shows, and a screen that leaves should go quiet.

Right now the view hooks OnIndexChanged to ViewModel.SelectorViewModel.IndexChanged inside the dispatcher callback of OnLoaded. OnLoaded unsubscribes itself at once, so that hook runs only on the first load. Nothing ever unhooks it or rehooks it. When a tab of the same type keeps the view and swaps only the DataContext, the old SheetScreenViewModel still drives the view and the new one drives nothing. A closing zone takes the DataContext away before Unloaded fires, so OnUnloaded is too late to clean up.

So I follow DataContextChanged instead of Loaded. When the old value is a SheetScreenViewModel, I unhook its IndexChanged and call StopSelector so its slideshow stops. When the new value is a SheetScreenViewModel, I hook it. Then I clear any running animation on LoopingListBox.OffsetProperty with BeginAnimation(null) and set Image1.Offset to its CurrentIndex, so the photos start at the new screen's position without a leftover animation pulling them back. That needs a using for LoopPanel. The subscription leaves OnLoaded, and its comment shrinks to say that only initialisation runs once. Each side is checked with an `as` cast, so a null DataContext or an unrelated item on either side is simply skipped. I still need to check that DataContextChanged fires for the first context, which is probably set before Loaded, so the first hook isn't lost.

The sibling sheet and date slider views only unhook the view model that leaves, and the info view refills its text from the top when one info screen replaces another. A test is hard at the view level. At minimum it should pin down that after a swap, raising IndexChanged on the old screen leaves the offset alone, and raising it on the new one moves it.